In the BD page dispatcher, the page IDs 31049, 31050 and 31052 do nothing today. They sit inside a block that is compiled out while BD_PAGES_PENDING is undefined, so the material-series, MM item-base and warehouse-info return pages never open. These three should work again. The WeixinBuy pages should stay disabled.

Right now the whole case range from 31049 to past 31053 sits under #if BD_PAGES_PENDING. In a normal build, IDs 31049 (BDMeterialSeriesReturn), 31050 (BDMMItenBaseAllReturn) and 31052 (BDWarehouseInfoReturn) probably fall through to whatever the switch does after it and never call SetPageResult. Those three classes now compile, so they can come back. The SOLRELIAWeixinBuy pages (WeixinBuyRegist at 31051, WeixinTryFunction at 31053) are still pending. Defining the symbol project-wide would pull those in as well, so instead I narrow the guard. I remove the #if before 31049. I fence 31051 alone in its own #if/#endif. I reopen the guard before 31053 so its existing #endif still closes that block.

This only builds if the return pages compile. The adapter that sets RowFilter needs its TSEditor.DataSource cast to System.Data.DataView for that, and other fixes may still need a look. A test should check that 31049, 31050 and 31052 each produce their page from GetPageParams(e), and that 31051 and 31053 stay excluded when BD_PAGES_PENDING is not defined.